Every place in this service that creates or resets a redaction title writes the completeness level as a bare number: 255 for "complete", and 0 in one spot for a brand-new work title. The meaning of these numbers is only explained by one comment, so readers have to guess, and a future change to the completeness levels could silently miss some of these spots. The service should express these defaults through the project's named completeness levels, so the intent is readable and stays consistent with the rest of the code. Behaviour must not change.

Completeness levels are hard-coded in several places in this service. In the series-update callback, the `UpdateDbRecords` factory creates `Enregistrement_RedactionTitre` with `IdNiveauCompletudeTitre = 255`. The product, periodical and series-periodical titles built by the titles-from-record method use the same literal. So do the per-work titles built in the loop that reads `tmns`, and the kind-switching code after `titre.IsProduit = produit`, which sets 255 when the record is a periodical or a product. In the initialisation path, the new-work/new-periodical/new-product branch uses `revue || produit ? (byte)255 : (byte)0`. The comment inside that branch is the only thing in the file that says what 255 means: the title starts complete, or the `TitreIncomplet` problem in `GetProblemeCollection` never lets it be validated.

The problem is readability and coupling, not behaviour. Someone reading `IdNiveauCompletudeTitre = 255` has to know that 255 is the "complete" sentinel in the completeness reference data. Someone reading `(byte)0` has to know that 0 means "new, nothing filled in yet". If the validation side ever compares against a named level while this file keeps its own literals, the two can drift apart without any compiler help. The fix is to replace each literal with the named completeness levels on `NiveauCompletudeTitre`: `IdComplet` for 255 and `IdNouveau` for 0. No other file is being touched, so I am relying on those members already existing, and I should check their declarations before leaning on them.

I could add private constants local to this service instead. That would fix readability here but create a second source of truth next to the one the validation code probably uses, which is the very drift I want to avoid. Going through the shared type keeps every title-creation path and the `TitreIncomplet` check reading from the same definition.

The ternary in the initialisation path needs care. Today both branches are cast to `byte` so the conditional expression has type `byte` and assigns cleanly. With the named members, the expression only compiles if `IdComplet` and `IdNouveau` are both `byte` constants, or at least something implicitly convertible to the property's type. If they are `const byte`, the casts become unnecessary and I can drop them. If they are `int` constants, the object initialisers may still compile thanks to constant conversion, but the ternary would end up typed `int` and fail. So I need to check the declared type before removing the casts. The other places are plain assignments and are less sensitive, but the same type check covers them.

I also want the values to stay exactly as they are: `IdComplet` must be 255 and `IdNouveau` must be 0. Otherwise this cleanup would quietly change which new titles count as complete, and periodical or product blocks would become impossible to validate, as the comment warns. I will keep the comment, since it still explains why those titles start complete. I will also search the rest of the file for any remaining 255 or 0 tied to completeness so the replacement is thorough.

For tests, the useful pins are behavioural. Initialising a new periodical or new product should produce a title whose completeness equals the complete level. A new plain work should start at the new level. Titles created for series periodicals, and those created by `UpdateDbRecords` for series, should be complete. Switching a record to periodical or product should force its title to complete. Beyond that, a test that a freshly created periodical or product record raises no `TitreIncomplet` problem captures why these defaults matter.